The temperature regulation wizard pages decide whether to show the setpoint ranges by comparing the first consumed signal's workmode against TemperatureZone.T. That value is not part of the signal workmode vocabulary the model now uses. This page should test against the real room-temperature workmode, so the setpoint options appear exactly when a room sensor is chosen.

Right now the page takes the first consumed temperature signal's CurrentWorkmode(). When it is null, GetValueOrDefault() turns it into 0. The page casts that to int and compares it with (int)TemperatureZone.T. A match calls HideSetpointRanges(false) on ccfcTreeTemperature. The trouble is that TemperatureZone.T is a zone concept, not a workmode. Whether it matches depends on the integer happening to line up with the workmode enum. The wizards are moving to SignalModalities across the board: the outdoor checks are moving from KTemperatureMeasurementWorkmodeOptions.cId082 to In_Real_Analogue_Temp_Outdoor, and the light pages to the Out_Real_* values.

I'll compare against SignalModalities.In_Real_Analogue_Temp_Room, add the FENTATIA.Model.Common using, and update the comment. I keep the int-cast comparison so the null→0 behaviour stays the same. The sibling pages that share this check need the same change.

A test should pin down three cases:
- a room workmode shows the ranges
- any other workmode hides them
- a null workmode is treated as 0, which probably hides them too, though that is worth confirming against the enum's value for In_Real_Analogue_Temp_Room